The login form never starts: there is no program entry point, so nothing shows on launch. If the database is missing and the user declines at the error dialog, the program should end. Under Mono it keeps running behind the version splash instead. The database file name should also match proCRM.db, the name the other forms use.

The login form opens the database through a connection string that names proCRM.DB. Other forms spell it proCRM.db. On a case-sensitive file system under Mono, that mismatch is probably enough to make the login form fail to find the file. I make the login form use proCRM.db too. There is also no Main, so I add a minimal STAThread entry point that runs Application.Run(new Form_Login()). The load handler calls REGREAD first and then shows Form_Splash modally with ShowDialog. When REGREAD hits a database error and the user answers No, the program is ended and this form is already disposed. Even so, the modal splash still comes up and holds the process open.

I could restructure REGREAD to return a status. A smaller fix is to check this.IsDisposed right after REGREAD and return early, without touching REGREAD itself. A test should delete the database, answer No to the error dialog, and run the login form. It should then check that the message starts with "系統發生錯誤。" and that the form ends up disposed, not left hanging on the splash.